The loopback test helper `Answering` takes a count of replies to serve, but the tests only ever need one answer per address. Each fake reply comes from a fresh call. The extra parameter and loop make every call site carry a meaningless `1` and make the helper harder to read than what it actually does. I want the helper to serve exactly one request with 200 and the given body, then stop. Its doc comment should say so, and the tests should read naturally. The search tests for replies missing groups or entries must behave exactly as before.

Today `Answering(body, replies)` starts a `TcpListener` on loopback with port 0. It then runs a background task that loops `replies` times. On each pass it accepts a client, reads header lines until an empty one, and writes a 200 response with a JSON content type, the body's UTF-8 byte count as Content-Length, and `Connection: close`. After the loop it stops the listener. It returns the `http://127.0.0.1:` address with the chosen port. The calls in the unisearch test pass `1`. Each swaps `ApiUtility.m_base_url` to a new address for a single `getUnisearch` request, so the loop does nothing useful there.

I'll drop the parameter and the loop. The body becomes one `using` block around a single accept, read and reply, followed by `listener.Stop()`. I'll reword the doc comment from "the next requests" to "the next request" so it matches. I considered leaving the count with a default of 1. That still keeps a loop nobody exercises, and the point is that each scenario gets its own listener. A single-shot helper expresses that directly. If a future test needs several replies, it can call the helper again or reintroduce the count then.

Every caller of `Answering` has to lose its second argument. The two in the unisearch test are the ones I know of. Any others in this test file still need a look, but the compiler will flag them once the signature changes. Behaviour for a one-reply caller is unchanged: same accept, same header drain, same response bytes, same stop afterwards. The helper still waits indefinitely if no request arrives, just as it did with a count of 1, so I'm not changing that here.

The tests that matter are the existing ones. A reply with `{"items":[{"id":"SONG","total":3}]}` must still give a successful response with a single search group whose `SearchItemData` is empty. A reply of `{}` must still give empty `SearchData`. If both still pass against the one-shot listener, the simplification has kept the contract the search parsing relies on.